There are no end-to-end tests that drive the start menu into a game. We want tests that click through the menu's dealt cards and play a game against the AI to its result and back, check that quick play uses the saved AI difficulty, and check that the seats of a local game take turns. The test helpers can't yet wait for a menu to settle before clicking a card.

Today the test host has `Field<T>`, which reads a member by reflection from `o.GetType()`. It also has click, back, frame and scene-waiting helpers. Menu-driven tests need to click a card only after the menu has dealt it, meaning `activeMenu` matches and no cutscene or scene transition is running. The `cutscenes` and `transitioning` members are declared on `MainGame`. The game object's runtime type is probably a subclass, and `GetField` with `NonPublic | Instance` does not find private fields declared on a base type. So I am giving `Field` an optional `Type` to look the member up on, defaulting to the runtime type so existing callers are untouched.

I am adding an `Idle` check and a `ClickMenu(menu, index)` that waits for the main menu scene, waits until that menu is active and idle, then clicks the card's X and Y from `cardButtons`. Polling with `Until` avoids fixed frame counts that would break when animation speed changes. The new play tests are the consumers. They should pin down the player lists chosen through the menu, the result message shown, and the return to the menu.